A roll channel declared as a signed 8-bit value (FI8) in an MRUBIN dialog has no test to show its sign survives decoding. A byte such as 0xFB should come out as -5, not 251. A regression test is needed to guard this for anyone reading signed byte channels.

The existing tests around MruDecoder.Decode cover corrupted frames: a flipped bit in the payload makes Decode return -1. Nothing checks a successful decode of a one-byte signed channel. That is the classic place for a sign bug, because a raw byte read as unsigned turns -5 into 251. I am adding a focused test rather than touching the decoder. From here I can't tell whether the FI8 path sign-extends today, so that still needs a look.

The test builds a Mru5pDialogDesc with header 0x71 and one Roll channel typed DataType.FI8. The frame holds the header, the byte -5, and a trailing ushort checksum that is the plain byte sum written with BitConverter. That matches how the neighbouring corruption test builds valid frames, I assume. The test should pin down that Decode returns 1 and that Channels[0].Value equals -5.